The oven report's visibility checks for the heat-compensation properties still refer to the oven model by its old underscored name, CTO_20A. The oven model names are being changed across the project, so this file has to use the new names or it will not build. The rule itself must not change: heat compensation shows only for a CTO-20A with temperature control on.

Right now the report's property filter hides HeatCompensationMode unless _method.Model is CTO_20A and UseTemperatureControl is true. HeatCompensationFlow has the same test and is also hidden when HeatCompensationMode is 0. Elsewhere the project is moving to the new enum names: CTO20A, CTO20AC, CTO30A and CTO30AS for oven types, and FCV12AH, FCV14AH and None for valve types. The old underscored CTO_20A name probably no longer exists once that rename lands, so this file stops compiling.

The fix is just the same comparison against EnumOvenType.CTO20A, in both cases. I am not changing the conditions. I could also combine the two checks, but that would mix a rename with a change in behaviour. I still need to search for any other uses of CTO_ or RotaryValve names that the rename leaves behind. A test should pin down that both properties show only for a CTO20A with temperature control on, and that the flow is hidden when the mode is 0.